In the routine that fills one entry of the device's command list, the index parameter's name does not match what it is. The comments and the rest of the routine treat that number as a position in the command list, but the parameter is named as if it were a command entry object. That makes the routine harder to read and review. I want the parameter named for what it is: a position in the list. Behaviour, log messages and callers must stay exactly as they are.

Today `setCommand(int commandEntry, string command)` logs the call with the device.sc-01 message. It clears `Error` on `_commands[commandEntry]` and hides the entry when the string is null or empty. Otherwise it splits the string into `data`. With three parts it sets `Command`, `Icon`, `URL`, an empty `Payload` and `Display = true`. With four parts it sets the same fields with `data[3]` as the payload. Any other length sets `Error`, leaves `Display` unchanged and logs device.sc-02. Apart from the device.sc-01 log message, the parameter is only ever used as an index into `_commands`, and the existing comment already says "hides the slot". The name `commandEntry` suggests an entry object rather than a position, and that jars with the comment.

I'm renaming the parameter to `slot` and updating every use inside the method, including both format calls. I'm not adding a local alias or reshaping the switch. A pure rename keeps the meaning exactly the same, and it keeps the change small enough that reviewers can see no logic moved. The log text is unchanged because only the argument identifier changes, not the format strings.

The method is private, so callers that pass the index by position are unaffected. I still need to check whether any caller in this class uses a named argument `commandEntry:`, because that call would stop compiling. Existing tests should keep passing unchanged. They should cover an empty string hiding the slot, the three-part and four-part cases filling the fields, and a malformed string setting `Error` while leaving `Display` as it was.